Nothing pins down that a goodwill gain/loss schedule, such as a disposal of a subsidiary, cannot be saved when the shareholding percentage is zero. I want a regression check that such an entry is refused and that the percentage box shows the invalid-percentage error. Otherwise a nil-shareholding schedule could slip through unnoticed.

The goodwill schedule rules tests already cover other validation failures, for example the missing journal account code on the grid. They do this by calling clsTrxGoodwillScheduleMain.gf_Validate with a fresh ErrorProvider and controls, then reading the error off a specific control. Nothing covers a zero shareholding. I want to be sure that clsTrxGoodwillScheduleMain refuses a disposal with percentage "0" and flags the percentage lookup itself, not some other control. Whether it does so today still needs a look.

I'll write a test in the same style. The investee is "Subsidiary A" and the type is "Disposal of Subsidiary", so the earlier checks that need an entity and a type should pass and the percentage is what gets tested. The percentage lookup holds "0". The other inputs are default controls and "0". The test asserts that validation returns False and that ep.GetError on the percentage lookup equals the InvalidPercentage resource string. Comparing against the resource keeps the test independent of the exact wording.